The section codec tests verify the surface-attachment checkpoint round trip but have no coverage for two other persisted sections. The first is voxel template placement receipts, which must keep their anchor, rotation and per-material costs when encoded and decoded. The second is creative-operation receipt bundles, which must keep their high-water mark, payload hashes and operation kinds, and must be rejected when the stored bytes are damaged. Without these tests, a regression in either codec could silently corrupt saved worlds or refund history. Add round-trip tests for both, plus a corruption check for the creative bundle.

The existing test class already checks one section end to end. It encodes a checkpoint, decodes it and asserts on fields such as the attachment debit and the per-owner sequence. The template checkpoint codec and the creative receipt codec sit next to it as persisted formats, but this class does not exercise them. If a field is dropped or reordered, or a dictionary of costs is serialized wrongly, nothing here fails. I want both formats pinned at the level where they actually matter, which is bytes in and object out.

For templates I build a single TemplatePlacementReceipt. It has distinct entity ids, a template key and a kit key, a VoxelAddress with a non-zero chunk coordinate and index, three quarter turns, and a cost map holding one plank entry of 6. I wrap it in a VoxelTemplateCheckpoint with a hash, a count and an actor sequence entry, then round-trip it through VoxelTemplateCheckpointCodec. I choose values that are unlikely to survive a default, so that 3 turns and 6 planks would catch a lost field. I assert on the anchor, the quarter turns and the cost lookup, because those are the fields most likely to break: a struct, a small integer and a keyed collection.

For creative receipts I build a realistic bundle rather than hand-assembling a receipt. I use fixed GUIDs for the world, player, reservation and stream, make a GrantItems mutation, and let CreativeOperationReceiptCodec.CreateCommittedReceipt produce the receipt. That way the payload hash comes from the real code path instead of a value I made up. After encoding and decoding the bundle, I check the committed high-water mark, the payload hash and the operation kind.

The harder part is corruption. The bundle codec should refuse damaged input with CreativeOperationReceiptException rather than quietly returning altered data. I flip one bit at a fixed offset from the end of the encoded bytes, 40 bytes back, which probably lands inside the receipt body or its hash rather than in padding. The exact offset is tied to the current layout, so a later format change may need it adjusted. Still, it makes a concrete claim that a single-bit change is detected. No production code changes are needed. These tests only lock in the behaviour that exists now.